The first-run name prompt in the tutorial talk should save the entered name and move on to the header and the first chapter. Also, once the tutorial talk reaches the cabaret-menu step, the player should land on the Home scene with Home music playing. Today it runs the generic finish-talk path instead.

Right now, when SaveData is not registered, I build an InputField Dialog, attach a "OK" yes-button callback, and read dialog.InputFieldText inside it. That couples the callback to the dialog instance and its field state, and a Dialog.Create overload that takes a callback receiving the entered value probably fits better. I'll pass a callback that casts the argument to string, calls ChangeName, shows the header and opens the chapter, then call Show on the result. I still need to check that the overload hands back the typed text and not something else, since the cast assumes that.

For the branch that sets TutorialSubIndex.CabaretMenuStart, FinishTalk does more than I want here. Instead I'll play the "Home" BGM at 0.9 and load the "Home" scene directly with UIManager.LoadScene("Home", false, 0f). A test should type a name, confirm it reaches SaveData and the chapter opens, then reach that step and see the Home scene loaded.